Under Mono, the app can crash after the administrator password dialog is closed, especially after it showed a message such as a wrong-password notice. Dialogs opened modally are never disposed when closed. Each dialog should be disposed once it is closed, so the process stays alive.

In frmMain, the admin password setting, the operators list and the operator mode setting each create a dialog (oAdminSettingDialog, _fusersManagement) and read its results after ShowDialog. None of them ever disposes the dialog. Under Mono, a dialog owns the message boxes it showed. When it is left undisposed, its finalizer later lays it out on the finalizer thread, GDI+ fails there, and the process ends. Disposing on the UI thread right after the last property read avoids that path. I could use a Using block instead, but an explicit Dispose after the results are copied keeps the edit small and matches how the rest of the code is written.

The same pattern appears elsewhere: the language form, the login and VCU forms, where every Exit Sub path also needs a Dispose, the connection wizard, the file parameter sub-dialogs and the CCUControl menus. Those all need the same treatment. A test should open the admin password dialog, enter a wrong password, close the message and then the dialog, and assert that the dialog IsDisposed.